Two problems in the storage service. First, when an in-storage record lists a production-system record id that no longer exists, the processing fails on a null record; such ids should just be skipped. Second, an out-storage with lines that have never been returned can end up marked as fully returned. Unreturned lines should keep the return status below fully returned.

When processing an instorage, the code parses each id string with Int32.TryParse and looks it up with FirstOrDefault on ProductionSystemRecodes. It then sets record.State = 2 without any check. If the id is stale or the parse fails and leaves 0, the record is null and this throws. The simplest fix is to continue to the next id when no record is found. Skipping seems more reasonable than failing the whole operation over one dangling reference, though I should check that nothing later in that loop body relies on the record being present.

For the outstorage return status, the code sets status 2 when no out line satisfies Num > ReturnNum. In SQL, a null ReturnNum makes that comparison false, so lines that were never returned do not count as outstanding, and the outstorage can wrongly reach 2. I plan to also match ReturnNum == null explicitly and update the comment to match. The later override to 0, when no line has a non-zero return, stays as it is. Tests should cover a missing record id being skipped, all lines with null ReturnNum, a mix of null and fully returned lines (which should not give 2), and all lines fully returned (which should give 2).